The Enmu packers and unpackers repeat the same field sizes as bare numbers in many places. These include the 256-byte info string, the 16-byte NetBIOS name of each Ethernet entry, the 16-character device description limit and the 10240-byte heap. When a reader and a writer disagree, the stream breaks without any warning, and a size change means hunting down every copy of the number. Each size should be defined once and shared by both packing and unpacking, so the two sides cannot drift apart. The byte layout must not change.

In this file, the info string is encoded in code page 1251 and cut to 256 bytes, then zero-padded up to 256 based on its character count. Each ethernet_define entry's nb_name_lan is cut and padded to 16 bytes in the same way before the mask and gateway. The unpackers read those same widths with ReadBytes(256) and ReadBytes(16). Nothing links the two sides, so editing one copy of the number would silently desync reader and writer.

I'll use EnmuConstants as the single home for these sizes: length_of_info, nb_name_lan_maxLength, string_device_descriptor_max_length and max_heap_length. Every Take, Length check and padding count in packing and unpacking then reads from it. I'm keeping the existing logic, including padding by character count, which only works because 1251 is one byte per character, and the MessageBox on heap overflow. The job is naming the sizes, not changing behaviour. The values must stay exactly 256, 16, 16 and 10240. The comments that mention those numbers can stay as documentation.

Some literals remain that I'm not touching now. These are the loop count of 3 Ethernet entries, the 4-byte IP fields, and the heap offsets 10232 and 10236 read inside UnPackHeap. Those offsets depend on the heap size, so they probably deserve a later look.

A round-trip test should pin the layout. An info string shorter than 256, exactly 256 and longer should each produce a 256-byte field. A NetBIOS name of 15, 16 and 17 characters should give a 24-byte entry. The output bytes should match what the current code produces.